The hand-written projection code for the secondary authentication factor APIs does not build or work. The static methods for SecondaryAuthenticationFactorAuthentication that show a notification message, start an authentication and get the current stage info have no ABI helpers to call through, so the projected class cannot reach them. Several extern helper declarations have nothing telling the runtime what they bind to. The boxed-enum reference vtable classes for the message, scenario and stage enums are missing the table their vtable pointer relies on. These APIs should compile and marshal correctly end to end.

Right now the methods class for the SecondaryAuthenticationFactorAuthentication statics declares three `extern` helpers: GetResultOperation, GetStageInfoOperation and GetStageChangedEventSource. Each has an `UnsafeAccessorType` on a parameter or return value that names a type in WinRT.Interop. None of them has the `UnsafeAccessor` attribute itself, so nothing says what member they bind to. An extern method with no binding either fails to build or throws when called. The same class has only the lazy init for the stage-changed event table. It has no callers for the vtable slots behind ShowNotificationMessageAsync, StartAuthenticationAsync and GetAuthenticationStageInfoAsync. So the public projection has nothing to forward to.

For the accessors, I mark the two operation helpers as `UnsafeAccessorKind.StaticMethod` with `Name = "ConvertToManaged"`. They call the generated `IAsyncOperation<T>` marshaller's conversion, and the dummy `object _` parameter with `UnsafeAccessorType` supplies the target type. The event source helper is different. It returns an `EventHandlerEventSource<T>` instance built from an object reference and an index, so it needs `UnsafeAccessorKind.Constructor`. I'm using the accessor route, not a direct reference, because these generic instantiations exist only in the interop assembly that is generated later. The projection can't name them directly. A companion methods file for the non-static authentication interface has the same unbound extern helper for FinishAuthenticationAsync.

Then I write the three static callers in the usual shape. Each gets the this pointer from `thisReference.AsValue()`, marshals the arguments, and calls through the function pointer at the right vtable slot: 6 for ShowNotificationMessageAsync, 7 for StartAuthenticationAsync, 10 for GetAuthenticationStageInfoAsync. Each throws through `RestrictedErrorInfo.ThrowExceptionForHR` and converts `__retval` inside a try/finally that frees it with `WindowsRuntimeUnknownMarshaller.Free`. The HSTRING arguments (deviceName, deviceId) are freed in a finally around the native call, so a failing HRESULT doesn't leak them. The `IBuffer` nonce goes through `WindowsRuntimeInterfaceMarshaller<IBuffer>` in a `using` value. The message enum is passed as `(int)message`. IAsyncAction converts through `IAsyncActionMarshaller.ConvertToManaged`. The two generic operations go through the new accessors. Slots 8 and 9 are probably the stage-changed event add/remove, which the event source wraps, so I don't call them directly. I still need to check those indices against the interface.

For the three enum reference vtable classes, the `Vtable` property probably hands out the address of a static vftbl. That static doesn't exist yet. I add a `[FixedAddressValueType]` static `ReferenceVftbl`. A static constructor copies the IInspectable base entries from `IInspectableImpl.Vtable` and sets `Value` to `&get_Value`. The fixed address matters because native code keeps that pointer, and the GC must not move the struct. The DispatcherQueue handler and reference impls elsewhere need the same static.

Edge cases: a null deviceName or deviceId should become a null HSTRING through HStringMarshaller. A null IBuffer should become a null pointer. If the call fails, `__retval` stays default and no conversion is attempted. Freeing in the finally only happens after a successful call. The stage info call has no inputs, so it needs no first try block.

Other files need the same treatment: the instance authentication methods and other projection areas such as Storage.Provider and System dispatcher types. The public SecondaryAuthenticationFactorAuthentication statics probably need to forward to these helpers, which I still need to check. A test should call each static method against a mocked or real activation factory. It should check that the right slot is called, the HSTRINGs are released, and the returned async objects convert. It should also check that boxing each of the three enums produces an IReference whose Value round-trips.